In the friend popup's invite tab, claiming a recommender reward step sends the wrong tier to the server. It sends one less than the step's tier. So the first step (a player named once as a recommender) cannot be claimed properly, and the badge count for claimable steps is wrong. Each step should send its own tier, matching the recommend types One to Three, so claims and the badge line up.

Today the popup builds three RecommendStepInfo entries from the widgets RewardStepIcon_1 to RewardStepIcon_3, storing i - 1 as _dataindex. That value is sent as the byte in the reward claim, and it is also the value the badge count matches against `data.p_Data._recommendIndex` from p_LstRecommendPlayerInfo. The recommend tiers are named by fcE_RecommendType One to Three, so they probably start at 1. The zero-based index is then off by one everywhere. The first step claims tier 0, and the lookups for the badge fail to pair steps with the player's recommend data. The fix that fits best is to store i itself, so the widget number, the tier and the claim byte are one value. Converting at each use site would add an adjustment that is easy to forget. I also need to update the comments that describe the index as zero-based.

The reward-row matching further down works by table order and does not read _dataindex in the lines here, but I still need to check it and any other users of _dataindex. A flow test should use a tester named once as a recommender. It should click RewardStepIcon_1 twice and check three things: exactly one Packet_ReceiveRecommendRewardReq is sent, the reward ack and its gold popup follow, and the step then shows as Complete.